In the ADO provider's batched update and delete paths, each row's sync status is cleared as soon as its statement runs, before the surrounding transaction commits. When a later row in the same batch fails, the whole batch is rolled back, but the earlier rows already look synced. The next run skips them, so target data quietly drifts from the source. Sync status should be cleared only once a row's change has actually been committed. Rows lost to a rollback should keep their status so they are retried, and the log should say which rows were rolled back with the failed batch.

Right now the update loop and the delete loop work the same way. They open a transaction when TransactionSize is above zero and run each row's command. Every TransactionSize rows they commit and start a new transaction. They call ClearSyncStatus(item.ToDataCompareItem()) for every row straight after AfterUpdateItem or AfterDeleteItem, no matter whether that row's transaction has been committed. The catch block deals with the open transaction (probably by rolling it back), sets Transaction to null and reports the failing item through HandleError. The finally block commits whatever is still open.

The flaw is timing. With a transaction in play, the status clear and the database write are not tied together. Any rows that ran in the current batch before the failure lose their changes in the rollback, but their status is already gone. Only the failing item gets reported.

My fix is to keep a pending list per operation. I add each item to it right after ExecuteNonQuery succeeds. I clear their status only at points where the work is known to be durable: just after the batch-boundary Commit, and in the finally block after its Commit. When Transaction is null, because TransactionSize is zero or no transaction is currently open, nothing needs to wait, so I clear the pending list immediately. I considered clearing per item from a success callback, or deferring everything to the end. Neither fits as well as hanging the clear off the existing commit points. ClearPendingSyncStatus will clear each item's status and then empty the list, so no row is cleared twice.

In the catch block, I log "Rolled back with the failed batch" against each pending item's Key and then empty the list. Those rows keep their sync status and get picked up again next time, and the failing item still goes through ErrorItem and HandleError as before. A few edge cases need care. The finally block may run with an empty list, which must be harmless. The failing row itself is never in pending if ExecuteNonQuery throws, because the add comes after it. If Automation's after-hook throws instead, that row is already pending, unless it just closed a batch, and gets logged as rolled back too. At a batch boundary the status clear now happens before the after-hook rather than after it, and I want to check nothing depends on that order. The update and delete paths need identical treatment. Whether the insert path has the same problem still needs a look.

Tests should use a small TransactionSize and force a failure partway through a later batch. Rows in already committed batches should have their status cleared. Rows earlier in the failing batch should keep theirs and each get a rollback log line. With TransactionSize zero, every successful row should be cleared right away, as it is today.